The corporate edition should read its registration file from the folder beside the executable when one is there, and be marked as registered by an administrator. Today it keeps using the roaming-folder default, so corporate installs miss the file that was deployed next to the program.

Today the Edition setter only stores the value. Picking the file beside the executable was left to the static constructor. That constructor runs before any caller can set the edition, so the "Corporate" check can never match. RegInfoFile stays on the roaming default, and IsRegAsAdmin stays false. Making RegInfoFile's getter work out the path on every read would repeat the file check each time. I prefer to decide once, in the Edition setter: when the value is "Corporate" and goSCReginfo.xml exists under AppExecutablePath, point RegInfoFile there and set IsRegAsAdmin. If the file is missing, or the edition is anything else, the default stays.

The doc comments that credit the static constructor need rewording. Any leftover branch in the constructor probably needs a look too. The test should set AppExecutablePath to the test folder, write the file, and set Edition to "Corporate". It should then assert both the new path and IsRegAsAdmin.